The ILSF format enum names its members in a way that misleads. "Adpcm" reads as if it covered every ADPCM sound, yet it means only the resident, non-streamed one. "Streamed" reads as if it covered every streamed sound, yet it means only streamed PCM. This invites wrong checks now that ADPCM decoding and streaming are being built out. Callers should be able to tell the four storage formats apart from their names alone. The public names become ResidentAdpcm and StreamedPcm.

In IlsfHeader, IsAdpcm is true for Format Adpcm or StreamedAdpcm, and IsStreamed is true for Streamed or StreamedAdpcm. Parse casts the raw byte to IlsfFormat and throws IlsfFormatException when an ADPCM format does not declare 16-bit samples. The logic is right, but a bare "Adpcm" and a bare "Streamed" sitting next to "StreamedAdpcm" look like umbrella categories. The new ADPCM decoder and streaming reader are going to branch on these values, so that ambiguity is a real risk. I am renaming the members so that each one states both residency and encoding: ResidentAdpcm and StreamedPcm. I am not adding obsolete aliases, which would keep the confusing names callable.

The enum's numeric values must stay as they are, because Parse casts the raw header value directly. In this file, IsAdpcm, IsStreamed and the 16-bit guard all move to the new names, and every other reference across the project needs a look as well. Tests should pin the truth table of IsAdpcm and IsStreamed for each format. They should also check that parsing a resident or streamed ADPCM header with a non-16 bit depth still throws.